The PBSerializer3 partial that reads SCAnecdoteHeroBuy_0x35 and the SCGeneral*_0x30x messages does not compile against the protobuf-net runtime the project builds with. Every place it creates a new message instance treats the result of ProtoReader.NoteObject as a value and casts it. The file also imports a `pbdata` namespace that it never uses. These messages need to deserialize again with the same behaviour as before: fields are read into the right members, unknown fields are kept for re-writing, and an empty input still yields a fresh non-null object.

Each Read method in this file follows one pattern. In every switch arm, and once more after the loop, it checks whether `obj` is null. If it is, it builds a new instance and runs it through `ProtoBuf.ProtoReader.NoteObject(new T(), source)`, then casts what comes back to the message type and assigns it to `obj`. The arms then fill the fields: `result`, `gold_consume`, `olditemid`, `cost`, the range-checked enum `operate`, the nested general, and the appended `oneitem` and `genid` lists. Unknown field numbers go through `source.AppendExtensionData(obj)`.

The compile failure comes from that construction. In the runtime we build against, NoteObject registers the object with the reader and probably returns nothing, so there is no value to cast and the expression is rejected. The sibling partials point the same way. The newly written serializer part creates the instance first and then calls `ProtoReader.NoteObject(obj, reader)` as a separate statement. Other parts are switching `WireType.Varint` to `WireType.Variant` to match this library's naming. The `using pbdata;` at the top looks unused, because every type in the file is written fully qualified. I still need to check whether that namespace exists in this build at all, and whether removing the using changes how anything in the file resolves.

I am going to keep NoteObject as a statement and put the assignment inside the argument: `NoteObject(obj = new T(), source)`. This keeps each site to one line, leaves the surrounding `if (obj == null)` blocks alone, and passes NoteObject exactly the instance that ends up in `obj`. I could also rewrite each site as two statements, the way the new file does. The result would be the same, but it would reshape every block in a file that is already regular. I do not want to drop the NoteObject call, because it is what lets the reader track the object for reference handling. Calling NoteObject and then reading back some "last object" would just reintroduce the dependency on a return value that does not exist.

The edge cases stay as they are. If a message arrives with no fields, the block after the loop still creates and notes a fresh instance, so callers never get null. If the caller passes in an existing `obj`, no new instance is created and NoteObject is not called, exactly as before. With the new form, `obj` is assigned before NoteObject runs. If NoteObject throws, the exception propagates in the same way, so nothing changes for the caller. The `target = obj` aliases in the enum and nested-general arms still refer to the same instance.

The same construction probably appears in the other PBSerializer3 partials that are not part of this file. I need to search for every `(ProtoBuf.ProtoReader.NoteObject(` cast across the project and convert each one. Otherwise the build will fail one file later. The Varint/Variant renames in the neighbouring partials have to land together with this, or the assembly will still not build.

For tests, I want a round trip through Write and Read for each message type here. SCAnecdoteHeroBuy_0x35 should keep `result` and `gold_consume`, and SCGeneralSetItem_0x302 should keep `operate` and `olditemid`. SCGeneralAutoEquip_0x303 needs repeated field 2 and field 3 entries, to see that values are appended. An empty stream should produce a non-null instance of each type. An unknown field number should survive a read followed by a write. An out-of-range `operate` value should still raise the enum error.